The level-select page hard-codes the level-ID offsets: normal-level save IDs are built by adding 10000 in two places, and the "coming soon" end marker is matched against 99999. If the level data ever changes those values, this page will silently disagree with it. The page also carries leftover noise that makes it harder to read: redundant casts on instantiated prefabs, and unclear local names such as `hahh`, `j` and `latestLevelNum`. Please tidy this up without changing behaviour. Level numbering, saves, the end marker and the ornament materials should all work exactly as they do now.

Right now the page turns a normal level's display number into its save ID by adding the literal 10000. This happens in two places. One is the battle-result handler, where `id = lv + 10000` is used for the next-level lookup. The other is the level-list rebuild, where `idInLevelList += 10000` runs for entries with `level.normal` set. The marker click handler separately checks `id == 99999` to show the coming-soon confirm instead of starting a battle. These numbers encode the same rules the level data uses. Nothing ties them together, so a change on the data side would break saves or the end marker here with no compile error.

`LevelData` already exposes `NORMAL` and `END`, and I plan to reference those instead of the literals. That keeps the meaning in one place. I'm not adding local constants to this class, because that would just create a second copy of the same numbers. Before switching, I still need to check that `LevelData.NORMAL` is 10000 and `LevelData.END` is 99999. If either differs, this is no longer a pure refactor. The existing comments that mention 10000 and 99999 can stay as they are, since they describe the current scheme. They will go stale if the constants ever change, though.

The second part is cosmetic. `Instantiate(normal) as GameObject` and the same pattern for `special`, `brick`, `end` and the loaded ornament prefab are redundant when the argument is typed as `GameObject`, because the generic overload already returns that type. I still need to confirm that the `normal`, `special`, `brick` and `end` fields are declared as `GameObject`. If any of them is a plain `Object`, dropping the cast breaks compilation. The `Resources.Load(...) as GameObject` keeps its cast, because `Load` returns `Object`. I'll also rename `latestLevelNum` to `latestLevel`, since it holds a `LevelSaveInfo` and not a number. In the ornament setup, `hahh` becomes `shader`, `j` becomes `skinned`, and the skinned loop's `m` becomes `mat`. That last rename matches the mesh-renderer branch, where `m` is already the renderer and `mat` the material.

The renames need a little care. In the skinned-mesh loop, the material is read before the shader is swapped and then reused for `_MainTex`. The renamed version must keep that order, grabbing `skinned.material` into `mat` first and only then assigning the shader. Otherwise the texture source changes. The `Shader.Find` call stays inside both loops as it is now. Hoisting it would be a harmless improvement, but it falls outside a no-behaviour-change cleanup.

No other file should need to change, assuming `LevelData` is reachable from here. The first line to check is the `lv > 0` guard around the current-level update. It still works on `lv`, while the lookup uses `lv + LevelData.NORMAL`, so its semantics are untouched.

A test should pin down the mapping. A normal level with display number n must resolve to save ID n plus `LevelData.NORMAL`, both in the rebuilt list and after a battle win. Clicking a marker whose name parses to `LevelData.END` must still open the confirm dialog rather than a battle. Ornaments must still come out with the `Custom/ImageEffect` shader, their original main texture, and `_LuminosityAmount` at 0, for both mesh and skinned-mesh prefabs.